When the TicketBai invoice API answers without an invoice, the code still treats the reply as a success and fills the e-invoice from empty data. That failure should surface with the API's error message. The order-printed marking should also be awaitable, so callers can rely on it finishing and see its errors.

Right now, after deserializing into FacturasRespone, the code only guards against a null response. If the API returns an object whose factura is null, it goes into the success branch and assigns it to e_Invoice.ResponseTbai. That records a failed call as valid. The object probably carries the reason in res.Error. I'll throw an exception with res.Error in that case. That keeps the success branch for real invoices only, and the caller's existing error handling, which still needs a look, can show the message. I could build an error response as the null case does, but that doesn't work here: the server's error text is already in the object.

OrderPrintOK is async void. Callers can't await it, and an exception from ExecuteAffrowsAsync would not reach the caller. I'll change it to async Task, matching the other methods being converted. Call sites need checking so they await it. A test should cover a response without factura, which should throw with the API's message.